The tutorial state helper still treats a "none" step as the not-started state, but the tutorial step enum now represents that state differently. Users who have never been asked about the tutorial must read as not started, and the tutorial must count as active only between its first real step and completion.

Right now `CurrentStep` reads the stored integer with `TutorialStep.None` as the default. `IsTutorialActive` requires the enabled flag and a step that is neither `None` nor `Completed`. The enum's not-started value is now `Step0_NotAsked`, so these references to `None` are probably stale, either failing to build or pointing at the wrong state. I'm swapping both references for `Step0_NotAsked`. I'm not adding a separate mapping for `None`, because the enum already names that state. There is a subtlety in the getter: if the default isn't a defined member, `Enum.IsDefined` fails and `CurrentStep` returns `Completed`. A fresh user would then skip the tutorial entirely, so the default must be a real member.

Other references to `TutorialStep.None` across the project, such as `IsChatPageStep` callers or reset code, still need a look. A stored integer that was saved under the old numbering could map to a different step now. A test should check that with no stored step, `CurrentStep` is `Step0_NotAsked` and `IsTutorialActive` is false even when the tutorial is enabled. It should also check that an undefined stored value yields `Completed`.